The form-items fieldset in the template list admin page breaks when a collected field name or value contains quotes, angle brackets or ampersands: the markup gets cut off or mangled. Names and values should display and round-trip exactly as collected.

Inside the loop over GetPostList.Keys, each key and its value are concatenated straight into the HTML that Querystr builds. A key goes into the label cell and into the name attribute, and the value goes into the value attribute. A double quote in a value closes the attribute early, and a less-than sign in a key starts a tag in the label cell. So whatever comes after it renders wrongly or vanishes.

I encode each spot for where it lands. In the text cell I use HttpUtility.HtmlEncode on the key. In the value and name attributes I use HttpUtility.HtmlAttributeEncode, which covers the double quote these attributes are wrapped in. The browser decodes these entities, so a resubmitted form should still carry the original name and value. A test should put a key and a value containing a quote, an ampersand and a less-than sign through this output. It should check that the table structure holds and that the input's name and value decode back to the originals.